When the user-info control handles its Forgot path and the other mode grouped with it, it neither starts from the control's current UserInfo nor writes the updated username, password and question back to it. After a successful pass, the control's UserInfo should hold the new values.

VB is case-insensitive, so inside this handler the local `Dim userinfo As ClsDBUsers.DBUserInfo` hides the control's `UserInfo` property. The opening `userinfo = UserInfo` assigns the local to itself, so the work starts from an uninitialised value rather than the property. The later `UserInfo = userinfo` in the Else branch, after the password-mismatch check, also writes the local to itself, so the property never changes. If `DBUserInfo` is a class, setting `userinfo.Username` on that default is probably a null-reference failure. If it is a structure, the edits go into a copy that is then thrown away. Either way the caller's `UserInfo` stays stale.

I could rename the local, but qualifying both sides with `Me.UserInfo` is the smallest fix. It leaves the rest of the method alone and makes plain which one is the property. A test should enter the Forgot path with `UserInfo` preset. It should then check that after a successful match the property carries the entered Username, Password and Question. It should also check that after `UserPwdNotMatchEvent` the property keeps its earlier contents.